When a municipality deletes a submit user with only the "delete the user" option on, the user's submitted and saved instances are left as they are. They stay behind with no owner unless the caller also ticks the separate instance options. Deleting a user should remove everything tied to that user. The response should report how many submitted instances were deleted.

In the loop over the user's instances, the handler marks a submitted instance IsDeleted and bumps DeletedSubmittedInstancesCount only when Request.DeleteSubmittedInstances is set. It deletes a saved, unsubmitted instance's attachments and core model only when Request.DeleteSavedInstances is set. DeleteSubmitUser plays no part in either condition. So a request that just asks to delete the user skips all of that user's instances, and the user still gets removed. I make DeleteSubmitUser imply both instance deletions by OR-ing it into each condition. Setting the two flags on the request server-side is another option, but it would rewrite the caller's input. Keeping the logic in the two conditions also leaves the existing branch order alone, so the submitted check still runs before the saved-but-not-submitted check. Instances that are neither saved nor submitted still fall through untouched, as they do now. I should probably check whether any other code path reads those flags.

The test seeds one submit user, "kari", and one instance that is both saved and submitted. It then calls DeleteSubmitUserHandler with only DeleteSubmitUser set. It should pin three things: the call succeeds, DeletedSubmittedInstancesCount is 1, and a fresh context sees that instance with IsDeleted true. That proves the submitted branch fires without DeleteSubmittedInstances.